The test for constants runs a generic insert/update/delete cycle on invented constants. The application never does that: the constants window only edits existing rows. The test should reflect real use, so that a regression in editing a known constant is caught.

Today the constants test first checks that each known name, such as GENERAL_PAYRATE, RITENUTA and MAIL_ALERT_HOURS, appears exactly once. It then calls the shared Crud helper with a random cnst_id and a made-up name, going through insert_Constant, update_Constant and delete_Constant. That exercises paths the constants window never uses. The update call also never carries the cnst_name and trcoper_user fields that the window sends back with an edit. So the test can pass while a real edit fails.

I will drop the Crud call and edit an existing row, COST_KM_USER. I look up its cnst_id from getAllConstants and call update_Constant with the id, value, description, name and Admin as trcoper_user. The test should then check two things: that getConstantValueByName returns the new value "0.9", and that the row with that id now has the new description. Changing a seeded constant could affect other tests that read COST_KM_USER, so those probably need a look.